Today only the CPU team has a coach. On the human player's side, everyone except the joystick-controlled player stands still. When the CPU carries the ball toward our net, our defenders and goalie stay put on their face-off spots and don't close on the carrier. The player's team should defend, move and chase the way the CPU team does. The player's own skater must stay entirely under joystick control, and that includes when the player controls the goalie holding the ball.

MatchController builds an mAIManager only for _CPU_Team. Only that manager is updated in Update and reset in ResetForFaceOff. Giving the human team the same AI is mostly a matter of constructing a second mAIManager for the human team, then updating and resetting it alongside the CPU one. The catch is that mAIManager was written assuming no player on its team is human-driven. The formation move skips only the ball owner. ChaseLooseBall picks the nearest non-goalie. mGoalieAI.RunAI skips only when the goalie owns the ball. Offense on a goalie carrier finds a mate and probably makes the goalie pass. Any of these would yank the input player around or take the ball away from them. I could write a separate, simpler manager for the human side, but that would duplicate the defence logic. So I keep one class that never steers MatchController.instance.GetInputPlayer(). The formation loop and the chaser selection exclude the input player. mGoalieAI returns early if the goalie is the input player. Offense with the input player carrying just runs the goalie AI and returns.

The tests should cover two things. The first is the CPU's Midfielder_2 getting the ball. After the frames that follow, our three defenders and goalie should have left their Face_Off spots by more than 0.5 and be nearer the carrier than those spots are, while the input player's position stays exactly where it started. The second is giving the ball to our goalie while it is the input player. After 30 frames, it should still be the input player and still own the ball.